The cut-scene projectile class is hard to read because several of its variables have terse or generic names. A reader has to trace code to learn that `lPoint` holds the previous frame's position used for hit detection, that `item` is the damage upgrade entry, and that `go` is the spawned explosion particle object. Please give these descriptive names so the bullet's movement, upgrade and impact code explains itself. Behaviour must not change: same hits, same damage values, same particles and audio.

The projectile stores its start position in `lPoint` when it is set up. Each update it casts a line from `lPoint` to the new position `pos`, so any tank or shield crossed between frames is caught. After that check it sets `lPoint` to `pos`. That field is really "the last point the bullet was at", and the current name hides that. In `SetUpgrade`, a local `item` holds the result of finding the upgrade entry whose type is `Damage`, which then feeds `properties.GetValueUpgrade`. In the explosion code, `go` holds the particle instance created from `expositionParticlePerfab`, which is destroyed after 3 seconds. None of these names says what the value is.

I am going to rename only: `lPoint` becomes `lastPoint`, `item` becomes `damageItem`, and `go` becomes `particle`. I am deliberately leaving alone the other odd names in the class, such as `damage_p`, `expositionParticlePerfab` and `expositionAudioFx`. `expositionParticlePerfab` and `expositionAudioFx` may be serialized fields set up in the Unity editor. Renaming a serialized field would drop its assigned values unless I also add `FormerlySerializedAs`, and that carries more risk than this cleanup should. `lPoint` is private and not serialized, so renaming it does not affect any scene or prefab. The two locals only exist inside their methods.

`lPoint` appears in four places: its declaration, where it is set at setup, in the `Physics.Linecast` call, and where it is updated at the end of the movement step. I need to update all four together, or the code will not compile. I should still search the project for any other reference, though probably there is none because the field is private. A test needs to confirm that behaviour is unchanged: the bullet still stops on tanks and shields, the upgraded damage is the same, and the impact particle still appears and is removed after 3 seconds.